Several helpers in the Modbus protocol utilities, along with a number of request encoders, put a result into a throwaway local variable and then return that variable on the next line. The extra names carry no meaning and clutter the code. Clean these up so each one returns its result directly. Behaviour, return values and public signatures must stay exactly as they are.

In the utilities file, several small methods compute a value, assign it to a local, and return it right away. Examples are the XML loader returning `xmlDoc.DocumentElement` through `responseFromTK`, `GetLeastSignificantByte` going through `LowOrderByte`, `GetMostSignificantByte` going through `HighOrderByte`, and `HexToByte` going through `newByte`. The request classes do the same with the string from `ModbusProtocol.EncodePrivateRequest`, using locals such as `ps3Frame`, `request`, `toReturn` and `reservationMessage`. Each local is used once. I fold it into the return statement so the code reads as "compute and return."

This is purely a refactor, so the evaluation order and casts must not change. In `GetMostSignificantByte` I keep `tempValue` and the existing comment. Only the final assignment goes, and the `(byte)(tempValue & 0xFF)` expression stays as written. Removing the redundant mask would be a separate decision. `HexToByte` keeps its length check ahead of the parse, so the argument exception still fires for inputs longer than 2 characters or empty ones. No callers need to change. Existing tests for byte splitting, hex parsing and request encoding should keep passing. A quick test that checks `0x12AB` splits into `0x12` and `0xAB` would pin down the byte helpers.